The generated IL hook events for DecalFaderHandler, and the matching IL events for other game types such as Raycast_MoveToHit and Ascension, each name the On-side hook delegate of the same method as a type argument when they register or unregister an IL manipulator. That ties every IL event to a specific On hook type existing under an exact name, even though the value being passed is an IL manipulator, not an On hook. IL hooks should register and unregister manipulators on the target method with no dependency on the On-side delegate types, while behaving the same for callers.

Right now every IL event on DecalFaderHandler (Awake, OnDestroy, Register, Unregister, Update, Process and ctor) has add and remove accessors that call HookEndpointManager.Modify and Unmodify with a type argument such as global::On.DecalFaderHandler.hook_Awake. The method is found by reflection, with public and non-public instance binding and an explicit parameter type array, and `value` is passed as an ILContext.Manipulator. The type argument has nothing to do with the manipulator. It only says which On delegate describes the method's signature.

That coupling is the problem. An IL event can only compile if the On counterpart exists under exactly the referenced name. Any drift between the two sides breaks the IL file, even though IL manipulation never invokes the On delegate. One example is a game type moving into a namespace: the On file for DropOffZone now reflects over global::Landfall.Haste.DropOffZone, while its hook delegates stay under On.DropOffZone. An IL manipulator is just a callback over the method body and needs only the MethodBase. So the fix I want is for each accessor to call the non-generic Modify and Unmodify with the same MethodBase and the same `value`.

I could instead keep the generic form and write a checker that keeps IL and On names in lockstep. That keeps the fragile dependency and adds upkeep. The comment above Awake even says the generic argument exists to keep each IL event paired with its On counterpart. Once the type argument is gone, that comment describes nothing, so I'll revisit it instead of leaving it wrong. I'll make the same move in the Raycast_MoveToHit and Ascension IL files, and in whatever other IL files follow this pattern, so every generated IL event registers the same way. The On side keeps its generic Add and Remove, because there the delegate really is the hook.

Behaviour otherwise stays put. The reflection lookups don't change. Register and Unregister still pass a single typeof(global::DecalFader) in the type array to pick the one-fader overload. The empty arrays still match only parameterless overloads. The ctor event still goes through GetConstructor with an empty array, so only the parameterless instance constructor is targeted. If the game renames or drops a method, GetMethod still returns null, and that null reaches Modify as before. This change neither fixes nor worsens that case.

Removal still depends on passing the identical manipulator instance that was added. A fresh lambda with the same body won't detach the first one. The non-generic path probably keys its bookkeeping on the method and the delegate instance just as the generic path did. I'll confirm in the HookEndpointManager overloads that add and remove through the non-generic pair match up and don't end up in separate tables.

A test should subscribe a manipulator to each DecalFaderHandler IL event and confirm that it runs against the expected method body: Register with the DecalFader parameter, and the parameterless constructor for ctor. It should then unsubscribe that same instance and confirm that the method body goes back to its unmodified form. A second check should remove a different but identical lambda and show that the original stays applied. Finally, the IL hook files should compile without referencing any On.* delegate type, which is the real point of the change.